When a client sends a business item whose TransactionWMS property comes back as a plain number, as in the pick-list scan request, the server should still treat it as the transaction type. Callers that read `TransactionWMS t = bi["TransactionWMS"]` need this so scanning a pick list by its number succeeds.

Today the Value setter on BusinessProperty narrows a JSON long that fits in Int32 down to int. The getter returns the stored value unchanged. A TransactionWMS property sent as a number therefore reads back as a dynamic int. Callers probably assign it to a TransactionWMS variable, and a dynamic int does not convert implicitly to an enum, so that assignment likely fails at runtime. The scan pick list call is probably where this breaks.

Converting every call site would scatter casts and be easy to miss. Instead I'll have the getter cast to CylaLia.Tools.Documents.TransactionWMS when Name is "TransactionWMS" and the stored value is an int. Because the setter already narrows in-range longs, ints and longs that fit in Int32 end up covered. Values that are already enums or strings pass through untouched, and the stored value itself stays raw. A test should post ScanPickList with TransactionWMS given as (int)PickAndPack and expect OK plus the pick list lines.